The SQLite and SQL Server SQL builders each carry their own copy of the delete-audit SQL: copy the doomed row into its audit table as 'D' and fill ModifiedBy/ModifiedUtc/ModifiedDate where the table has them. The two copies can drift apart. One shared implementation is wanted, with each dialect supplying only its own details.

Today each dialect builder overrides InsertDeleteAuditEvent with the same body. It looks up the table in _model.Tables by FullName to read IsUpdateable. It emits INSERT INTO the audit table with AuditOp plus the columns, and the three Modified columns only when the table is updateable. It then selects 'D', the columns, @DeletedBy and the dialect's now and today expressions from the source table WHERE ID = @DeleteID. Three things differ between dialects. SQLite writes _Audit_{table} and the bare table name. SQL Server writes Audit.{table} and dbo.{table}. The timestamp expressions also differ.

I'll move the body into a protected helper on the abstract base class. It takes the audit table name, source table name, model table name, columns, and the now and today expressions. I keep the abstract InsertDeleteAuditEvent rather than making it concrete, because the naming is dialect-specific. Each override becomes a one-line call. Their using System.Linq goes away, and the base probably needs it for First. The model lookup must still use the unqualified name, so the source table name is passed separately. Tests should check the exact SQL for updateable and non-updateable tables in both dialects.